The shared global types, such as ConnectionType, PLCType, SPCType, the feature geometry classes and DeviceTolerances, now live in the API.Globals namespace instead of the MeasurePro.API.* namespaces. The model class still imports the old MeasurePro.API namespaces and the LaserRadarInterface.CSV namespace, and it fully qualifies ConnectionType with the old path, so it no longer compiles. It needs to build against the new namespace while the PLC and SPC connect toggles keep working as they do now.

This file imports LaserRadarInterface.CSV, MeasurePro.API.Globals, MeasurePro.API.Handles and MeasurePro.API.Handles.Alignment. The PLC and SPC connect commands pass MeasurePro.API.Globals.ConnectionType.Toggle to ExecuteUICommand, so one command connects or disconnects depending on the current state. The globals, including the enums and feature classes like Sphere and Segment3d, are now declared under API.Globals. The old using directives and the qualified references therefore point at namespaces that probably no longer exist. I replace the four directives with a single using API.Globals and change both Toggle references to API.Globals.ConnectionType.Toggle.

I keep the explicit qualification rather than relying on the using, because ConnectionType may clash with a type in MeasurePro.Communication or elsewhere. I need to confirm that nothing still needed from Handles, Alignment or the CSV namespace is referenced in the rest of this file, or that those types moved too. A build check covers most of this. A quick test should confirm that the PLC and SPC buttons still toggle the connection.